Two spots in the AfamData code cast values to IAfamAssay even though the value already has a type that supports what the code does next. The casts are noise and may trigger redundant-cast warnings. They should go, with behaviour kept exactly the same.

In the bulk-property lookup, the result of `_assayTable.FindAssay(name)` is cast to `IAfamAssay` before `BulkProperty(pi)` is called. When copying an assay, `Assays.ElementAt(index)` is cast to `IAfamAssay` and then `as AfamAssay`. Both casts look redundant. The first only compiles without the cast if `FindAssay` already returns something with `BulkProperty` on it, probably `IAfamAssay` itself. The second chains an interface cast into an `as` conversion, and the `as AfamAssay` alone gives the same result. I still need to confirm the return type of `FindAssay` and the element type of `Assays` before I drop anything. If either is a base type without `BulkProperty`, or `as` would not compile from that type, the cast has to stay.

I am not changing the null handling. The `as` still returns null for an element that is not an `AfamAssay`, and `assay.Description` is then used without a check, same as now. No other files need to change. The existing tests for bulk-property lookup and assay copying should still pass. If there are none, I would add one that fetches a bulk property for a known assay and one that copies an assay by index, to pin down that nothing changed.